The history snapshot class behind the list's back navigation stores its saved entries in a field named `obj`, which gives no hint of what it holds. Readers have to trace the code to learn it is the saved list items. Give it a descriptive name without changing behaviour.

Today `historyCache` holds `curIndex` and an `object[]` called `obj`. The go-back path calls `historyEnter(false)` so the list being left is not pushed back onto the stack, pops a cache off `history`, refills the list with `Items.AddRange(cache.obj)`, then restores `SelectedIndex` from `curIndex`. Nothing is broken. The problem is readability: `obj` says nothing, while the other history class nearby uses `lvItems`. Alongside this I'm also tidying other vague names, such as the `WS_SHOWNORMAL` constant that is really an `SW_` value, and `foretid`/`foreid`.

I'll rename the field and the constructor parameter to `items`, so the `this.items = items` assignment still reads naturally, and update the `AddRange` call. Because `historyCache` is a public nested class, any caller outside this file that builds or reads it by field name probably needs a look. No behaviour changes, so the existing back-navigation behaviour is what a test should keep pinning. That means the items and selection come back after a pop, and a saved -1 restores no selection.